The 2D sketch cannot show a room's dimension lines with labels in the current unit, and those lines cannot be picked with the pointer. Other code also has no way to reach the sketch, or the garage door the plan last drew, through the camera controller.

Today `CameraController` acts as a hub: it holds the load and save scene controllers, the `openingHandler`, the `sketchMode` flag and the `preview`. It has no route to the sketch, no post-render controller and no record of a garage door. The new sketch code (line widgets, dimension labels, selectables) needs these from one well-known place. For example, the dimension group already parents its labels under `CameraController.self.newCanvasGr`.

For the sketch, I'll add a read-only property that returns `MainSystem.sketch`, not a stored field. A second reference could go stale if the sketch is rebuilt, and `MainSystem` stays the owner. The post-render controller is a plain public field and is not created inline like the scene controllers. It is probably assigned in the inspector, so callers should expect it may be null. The door is static and set by whoever draws the plan. It is null until a door is drawn, so readers must handle that. A test should pin down that the property returns the same instance as `MainSystem.sketch`, and that the door starts null and then holds the last door drawn.